The Sales Summary report ignores the selected cash-up. Filtering by one cash-up still totals every receipt and cash-up log that matches the eod, clockin, date and time filters. The summary, and its row count, should cover only the chosen cash-up, as other reports already do.

In this method the cashup argument is already in scope, but it is never passed on. ListData and ListDataCashupLogs take only eod, clockin and the date and time bounds. PrepareCriteria and PrepareCriteriaCashupLogs build their QueryOver filters from that same set, so a cash-up selection never reaches SQL. GetDataTotalCount even documents that its cashup argument is unused. I thread cashup through both loaders and both criteria builders. When it is non-null, I add a plain equality on the receipt's cashup and on the log's cashup, the same way clockin is handled. A null cashup keeps today's behaviour.

The count path goes through the same builders, so paging totals stay consistent with the rows. A test should run the Sales_Summary report for the first cash-up and check that PurchaseTotalBrutto reflects only that cash-up's receipts.